The context-menu command selection switches on device type names (IPVI8, IPTEL2, POTS2) that do not match the device types the project now uses. VI8, VoIP1 and POTS1 devices should each get their own command list, with the reset-initialise item kept current. Stale imports in this file should also go.

When the command list for a device's context menu is chosen, the switch picks a list by DeviceType. VI6 maps to vi6commandList. The next three cases are labelled IPVI8, IPTEL2 and POTS2, yet they pick vi8CommandList, voip1CommandList and pots1CommandList. The list names already point at VI8, VoIP1 and POTS1, so the case labels are the part that is out of step. Other files in the project are also moving to the current DeviceType member names, so the old labels probably no longer match anything and these devices would miss their menus. The fix is to rename the three labels and leave the cases as they are. Each case should still call UpdateResetInitializeMenuItem so the reset-initialise entry's visibility is refreshed on every read.

The using directives for Gui.Behaviors, Gui.ViewModels, Gui.Constants and Network.Discovery look unused here. I want to remove them, but first I need to check that the build still passes without them. A test should confirm that VI8, VoIP1 and POTS1 each resolve to the matching command list and that the reset-initialise entry is present in each.